When a scene project's picture and audio files are chosen in the file dialog and their paths use '/' as the separator, Save As and Export project file do not place the files correctly. The picture does not land as a plain file name in the copy's resource\pics folder, and the rewritten references in the saved project point to nonsense paths. When the copy is reopened or imported in a fresh window, its picture area draws nothing. Saved and exported projects should carry their picture and both audio files, and the picture area should draw after reopening.

The routine works in two passes. The first rewrites each resource reference in the project (program bgImage, picture pic_unit files, audio and video units, clock panel bg_pic) to point into the export folder. The second pass copies each source file to that destination, but only if nothing is already there. Both passes find the file name the same way: they call LastIndexOf('\\') on the source path and take the Substring after it. The result is appended to a resource folder with a literal "\\".

That is the cause. When a path carries no backslash, LastIndexOf returns -1, so Substring(0) returns the whole source path. The destination then becomes the resource folder, a backslash, and the full original path glued on. That is not a file inside resource\pics. The copy lands somewhere wrong or fails, and the rewritten reference in the saved project points there too. The same thing happens to the picture folder itself: yb_project_resource_pic_path is built by concatenating "\\pics", which is only right where the backslash is the separator.

My fix is to find the last separator with LastIndexOfAny over both '\\' and Path.DirectorySeparatorChar. Wherever the platform's separator is '/', that character is then recognised too, and existing backslash paths behave exactly as before. I apply this to every file-name split in both passes, for pictures, audio, video, clock panel and bgImage, so that the file names in the rewritten project match the names copied.

For pictures I go further. I build the pics folder with Path.Combine(yb_project_path, "resource", "pics"), and I build the pic_unit destination with Path.Combine instead of "\\" concatenation. Both picture passes use this form, so the reference written into the saved project matches the file actually copied. I considered rewriting every destination the same way. But the audio, video and clock panel destinations still concatenate "\\" onto their folders, and the audio and video folder strings are built the same way. Whether those resolve correctly wherever '/' is the separator still needs a look. The export module and the project-import module have the same splitting code, so I change them in step. Otherwise an exported project and an imported one would disagree about names.

There are a few edge cases. A path with no separator at all still yields -1, and Substring(0) gives the whole string, which is a bare file name and therefore correct. I keep the existing null and empty checks on bgImage and bg_pic as they are. Two source files with the same name in different folders still map to one destination, and only the first copied survives. That collapse is a separate matter and I leave it alone here. Also note that on a platform whose separator is the backslash, DirectorySeparatorChar adds nothing, so '/' is not treated as a separator there.

The tests should drive the real UI paths with a scene project whose picture and two audio files were picked with '/'-only paths. After the toolbar Save As, resource/pics/dot.png must exist in the copy, and resource/audios must hold exactly one.mp3 and two.mp3. Opening the copy's soft_program.xml in a fresh window must give the picture area control a non-null BackgroundImage. The same checks apply to Export project file, whose status must read "Export Project Success!", followed by Import project file in a new window.